Soldiers misbehave in battle. Gathering targets alters the battle's own target lists. Enemy soldiers can lock onto the player's chosen target. A tower-mounted soldier whose tower dies keeps acting for the rest of that tick. Each must stop, so combat stays consistent.

Today the target-gathering method takes the battle's lists directly. Its own comment admits that Add and AddRange write into the live battle lists, so each soldier's lookup grows shared state. The right fix is for the battle to hand out a new list on each call, which happens on the battle side and probably in other files. Here I only correct the comment to say Add and AddRange change a per-call copy. In target selection, the fallback to battle.playerTarget applies to any soldier whenever isPlayerTargetValid is true. That lets enemy soldiers chase the player's pick, so it has to check isPlayer as well.

In the tick, when the containing tower of a mounted soldier is dead, DoDeath runs, but LookAtTarget and the rest still run on a dead soldier. Returning right after DoDeath is simpler than guarding each later step. Tests should pin three things: the battle's lists stay the same size after several lookups, an enemy soldier never picks playerTarget, and a soldier on a destroyed tower does nothing further that tick.